The room and service web API interface no longer matches what the front desk needs. Its shared result type is misspelled "BusunessResult", and that name spreads to every caller. Several room-level operations cannot say which hand card they act on. These include returning a clock, deleting or transferring services and products, changing a product's amount, gifting a line, and changing a project's referrer. The interface also has no operations for beds, room or hand-card transfer, deposits, pricing mode, bill locking, reminders or room remarks. I want the contract corrected and extended so that callers can target a specific hand card and reach these features.

Today every operation on this interface returns `BusunessResult`. The implementations I know of build it in one of three forms: a status, message and data; a status and message; or the parameterless form when the reply is empty or has no retmsg. The misspelling is the reason to fix it now. The interface is about to grow a whole block of new members, and I would rather not stamp the wrong name onto those as well. I am renaming the type to `BusinessResult` on every signature here. The implementing classes and every consumer have to follow in the same step, or nothing compiles. That includes the result class itself, which is defined elsewhere and still needs a look.

The functional gap is the hand card. A room can hold several hand cards. Operations keyed only by roomid, or by roomid and billid, cannot tell the server which card's lines are meant. I am adding a `handcardid` parameter to `ReturnClock`, `DelService`, `ToService`, `UpdateProductAmt`, `GiveProductOrProject` and `ToProduct`. `UpdateProjectRefid` gains both `roomid` and `handcardid`. `DelProduct` changes more. Its string parameter becomes the singular `onlyid`, and it gains `handcardid` and a `qty` string, so one line can be partly deleted. Its existing doc comment, which says it takes the onlyids as one string, no longer fits the singular `onlyid`. In each case I am placing `handcardid` before any trailing `jobeditflag = 0`. I am not appending it at the end as another optional argument. That makes the compiler flag every call site, because a silently empty hand card is worse than a build error.

`OpenBill` goes the other way. It gains `roomhandcardid` and `handcardroomid`, and I am giving `qty` a default of 1 and all three string ids a default of "". Existing calls that pass opentype, roomid, qty and handcardid positionally still bind the same way. `GetRoomList` gains `int timeout = 0` at the end, so its current callers keep working. How a zero timeout is treated depends on the implementation and still needs checking there.

`GiveProject(roomid, List<string> billid)` is being dropped. `GiveProductOrProject` already identifies a line by roomid, onlyid and billid, and that is probably where gifting belongs now. I need to search for remaining callers of `GiveProject` and move them over before removing it.

The new members fall into several groups. There is bed info and bed moves. There is room transfer and hand-card transfer, each carrying an `updatelist` string. There are deposits: paying, listing, returning, writing off, signed write-off and cancelled write-off. There are the room fee and pricing mode calls, including a paged `GetRoomPricingmode` with `out` total and pages. There are light control and `LockBill`/`NolockBill` over comma-style id strings. Outside that group come room bill, reminder settings, list summary data and a remark. Each needs an implementation in the concrete business classes, in the same style as the existing ones, or the class stops satisfying the interface. I am keeping the argument types as the server expects them, mostly strings, to match how the existing members pass things like discount and amt. A `DepositDto` and a `t_room_timingreminderDto` have to exist for the two object-shaped calls. Some new names are lowercase-first, and `bzqYXXErrErr` has an unclear meaning. I am leaving them as they are for now, since they are the names callers must use.

Tests should pin down a few things. The hand card id should reach the request for every operation that now takes one, and so should `qty` for `DelProduct`. `OpenBill` called with only opentype and roomid should send a qty of 1 and empty ids. `GetRoomList` without a timeout should behave as before. The renamed result type should keep the three existing outcomes apart: success with data, failure with the server's retmsg, and the default result when there is no retmsg.